Listing an attendant's vehicle parkings through VehicleParkingParkingAttendantFKs still hands the data layer only a trailing WHERE fragment on an alias. The data layer's query methods now probably expect a complete query, so this lookup needs to return that attendant's parkings again, with or without an extra filter.

Today VehicleParkingParkingAttendantFKs passes DTO.VehicleParking a bare fragment, " Where VehicleParkings.ParkingAttendantFK=" plus EntryID, and relies on the data layer to prepend its own SELECT that defines the VehicleParkings alias. The related lookups elsewhere, such as the tax filing, pickup schedule, employee paypoint and bill reminder children, are moving to a complete "SELECT * FROM tb… WHERE …" text. So the DTO accessors probably no longer wrap fragments, and this call would send invalid SQL. I'll make it a full statement against tbVehicleParking with an unqualified ParkingAttendantFK column. Keeping the alias would only work if something still defines it.

The optional filter stays as it is: an empty sqlFilter adds nothing, and a non-empty one is appended as " AND (" + sqlFilter + ")". The parentheses keep the doc comment's promise that the filter cannot widen the result past this attendant. A test should check both cases: the exact query text with and without a filter, and that the rows returned all carry this attendant's EntryID. Other callers of DTO.VehicleParking that still pass fragments need a look.